The project does not build. EventManager records non-quest events under `EventCategory.Generic`, and `PersistentData.EventSystemDataValue.EventCategory` has no member by that name. Non-quest events should be saved under the category that exists for ordinary events, so that compilation works again and event counts persist.

When EventManager fires an event, it calls `PersistentData.Instance.AddOrUpdateEventSystemDataValue` with the event name, the times fired and the max fires. For an `RCG_Event_Quest` it also passes the quest name and the `Quest` category. Any other event gets `string.Empty` and `EventCategory.Generic`. The enum probably defines `Basic` for ordinary events instead of `Generic`, and that mismatch stops the build. Other files are being aligned to renamed types in the same way, for example `QuestSuperTypes.Critical` in place of `QuestTypes.Quest`, so this looks like the same kind of drift.

I'll point the non-quest branch at `EventCategory.Basic` and leave the quest branch and the other arguments alone. Adding a `Generic` alias to the enum is the other option, but it would create two names for one category. I still need to check that `Basic` exists and that saved data doesn't depend on the category's name or ordinal. A test should fire a plain event and a quest event, then check the category each one is stored under.